Fully qualified references such as `System.Array.Empty` and `System.ComponentModel.DataAnnotations.ValidationException` in the business models stop compiling or bind to the wrong thing when a nested namespace or type named `System` is in scope. These references should always resolve to the real framework types, whatever namespaces are added to the project.

In this CustomField model, the defaults for `Columns`, `Navigations` and `Operands` are written as `System.Array.Empty<T>()`. C# looks up the leading `System` starting from the enclosing namespace `BeasBusiness.Models.CustomField` and moving outward. If any namespace or type named `System` shows up along that path, the name binds to it first. The property initializers then fail to compile or point at something unrelated. The same pattern appears in sibling model files and in the domain validators that throw `System.ComponentModel.DataAnnotations.ValidationException`.

Adding a `using` alias per file would be clumsy and uneven across files. Prefixing with `global::` pins the lookup to the root namespace and leaves behaviour unchanged, so I'll apply it to every such fully qualified reference. That covers the Regex in `BeasIdentifier`, `HashAlgorithmName` in `SapB1IamSettings`, the `FormulaValidationException` base type, and the attributes on `QcReferenceDto`. The empty-array defaults should still be shared empty instances, and the thrown exceptions keep their type. A build with a `System` namespace present under `BeasBusiness` would probably be the test worth pinning.